Opening a procurement order with detail lines can crash while the order detail grid is being set up. When the grid shows its blank row for entering a new line, its empty cells throw an error. The order should open normally with or without that blank row.

After dgvOrderDetail is filled, two loops walk every row in dgvOrderDetail.Rows. The first shows the BOMCode and BOMQuantity columns if any row has a BOMCode. The second adjusts lines that have an OnlyCode: they take the form's tax rate with tax applied, and their price is set again. Both loops call Cell.Value.ToString() with no check. When the grid lets users add rows, it keeps a placeholder new row at the end whose cell values are null. ToString then throws a NullReferenceException, so the form fails to load its details.

The cleanest fix is to skip that row by checking IsNewRow. In the BOM check I add it to the existing condition. In the second loop I put a continue at the top, because the body reads several cells and one guard covers them all. I could turn off AllowUserToAddRows instead, but that may remove an editing feature the form probably relies on. I could also null-check each Value, but that would hide real null data in bound rows. A test should load an order with the new row present and confirm no exception. It should also check that BOM visibility and OnlyCode tax handling still apply to the real rows. Other loops over Rows in this form probably need the same guard and still need a look.